Magical damage barrier runes on SFS units scale the rune value by the unit's base barrier. A unit with no base barrier gains nothing, and others get inflated amounts. The barrier rune should add its value directly, the way armor runes do.

In the loop over `sfsRunes`, each rune contributes to accumulated stat bonuses. Armor adds `runeValue.armorValue` as a flat amount. Melee attack, ranged attack, magic damage resistance, damage block and HP multiply a percentage field by the matching base stat on `mUnit`. The barrier line multiplies `magicalDamageBarrierValue` by `mUnit.magicDamageBarrier`. The field is named "Value", not "Percent", which suggests it is meant as a flat amount like `armorValue`. Multiplying it by the base barrier gives zero for units with no barrier and a product of two absolute numbers for units that have one.

I will make the barrier add flatly, matching armor, and update the comment to say so. I won't rename the field or turn it into a percentage, because the rune data probably already stores flat values. Stacking stays additive.

A test should check two things. First, a unit with zero base barrier and one barrier rune ends up with exactly the rune's value. Second, two runes sum their values. How `runeMagicalDamageBarrierValue` is applied later in the code still needs a look.